The play-test fixture does not reliably reach a clean main screen: the server's first answers open a nickname form and then a daily bonus pop-up, and these can land on top of tests. The suite should start from a settled screen. The tests for re-offering a promotion after a retaken job and for the item set-level command should be dropped.

In EntityTests, APromotionIsOfferedAgainOnceTheRetakenJobsRequirementHolds gives the player item_bike and job_courier and taps ask_for_promotion to reach level 2. It then quits, sells the bike and retakes the job, expecting the button to be disabled. Once the bike is back and UpdateGame runs, it expects the button enabled. RuleTests has a similar check for the setlevel command on item_bike. Both depend on tapping through a live screen, or on a command that is being dropped along with its rules_setlevel action. Neither should stay in the suite now. I am deleting the whole test rather than trimming its asserts, since the whole flow is what it checks. The class then simply ends after the test before it.

The fixture needs to clear the start-up pop-ups first. It should wait for the nickname form and the daily bonus before the first Settle. Settle should stop the falling-coins game only when its Content is active, and fade the screen out before unpausing. The remaining tests should then start from the main screen with no pop-up left over.